The Microsoft certificate-store keystore is loaded once and then never reloaded, even when a shelf life (in seconds) is configured. Certificates added to the Windows store later, such as a renewed signing certificate, are never picked up until the process restarts. A second problem: when an alias's key identifier matches more than one certificate, which happens after a certificate is renewed for the same key, the alias gets no certificate at all, and its private key may come from a certificate that lacks one. The store should be reloaded once the shelf life has passed. An alias with renewed certificates should keep a usable certificate and private key.

MSCertKeystore reads a shelf life into _keystoreShelfLife, but RealRefreshCheck only takes the lock and does nothing inside it, so the configured value has no effect. Once the certificates and keys tables are filled, they stay that way for the life of the object. To make the shelf life mean something I need to know when the store was last loaded. I'll add a _lastRefreshMillis field and set it at the end of the load, just before IsValid is set to true. RealRefreshCheck will then compare JSystem.CurrentTimeMillis() minus that value against the shelf life converted to milliseconds, and call Validate(true) when the difference is at least that long. I still need to confirm that Validate(true) forces a full reload rather than returning early because IsValid is already true. I also want to check where RealRefreshCheck is called from, so that the check really runs on lookups.

A few edge cases follow from this. The field starts at zero, so the first check always triggers a load, which is harmless because nothing has been loaded yet. A shelf life of zero means every check reloads. Doing the comparison and the reload under the same lock stops two threads from both deciding to reload at the same moment.

The alias problem comes from the per-alias lookup. FindCertificateByKeyIdentifier can return several certificates for one key. Today only Count == 1 stores a certificate, and the key is always taken from element zero, even when nothing was stored. After a renewal, that leaves the alias with no certificate, and possibly with no key if element zero has no private key attached. Rejecting duplicates outright is the behaviour I'm replacing, and always taking element zero is what causes the missing key. Instead, I'll walk the collection and stop at the first certificate whose Key is non-null. If none has a key, the search stops at the last certificate. That one is stored as the alias's certificate, and its Key is wrapped as the private key, so the certificate and key belong together. I need to confirm that Key returns null, rather than throwing, for a certificate without a private key; the existing try/catch around the key wrap handles a throw at that point, but the search loop has no such guard. The duplicate-cert warning stays, since several matches still deserve a mention in the log. The no-cert warning now applies only when there are zero matches. In that case the index is still zero, indexing the empty collection throws, and that is logged at FINEST as before. The same goes for non-RSA keys failing the cast. The comments explaining this need updating to match.

A test should use the CurrentUser "Trust" store with a shelf life of 1. It registers the signer alias with its key id, validates, and then adds a renewed certificate for the same key plus an unrelated certificate. After sleeping past the shelf life, it asserts three things: ContainsCert finds the unrelated certificate, which proves the reload happened; GetCertificate("signer") is non-null; and GetKey("signer") returns a non-null key. The test must remove everything it added from the store in a finally block, so that other tests are not affected.